Every task detail model in the shared presentation layer (command line, manual, HL7 file reader, and others) carries its own copy of the same plumbing: the edited task, its scenario suite, the read-only flag, the four wait settings before start and after end, change notification and the accessor that hands back the task. Any fix or tweak to that shared behaviour has to be repeated in every model, and the copies can drift apart. The common parts should live in one place and behave identically for every task type. Each model's public surface and binding names must stay as they are.

Right now CommandLineTaskDetailModel implements INotifyPropertyChanged directly. Its constructor stores the CommandLineTaskDefinition, the read-only flag and the ScenarioSuiteDefinition, and it works out _logsEnabled from whether LogsFilePath is empty. Beside its own properties (Encoding, LogsFilePath and the rest) it defines MinWaitBeforeStart, MaxWaitBeforeStart, MinWaitAfterEnd and MaxWaitAfterEnd. Each of those setters skips the write when IsReadOnly is set or the value is unchanged, writes to Task, and raises PropertyChanged. It also has its own PropertyChanged event, a protected OnPropertyChanged helper and GetObjectFromModel, which returns Task. ManualTaskDetailModel and HL7FileReaderTaskDetailModel hold the same members almost word for word. Only the task type differs.

The copies exist because the models have no common parent. The wait settings belong to every task definition, so they belong in one base. I'm adding an abstract generic BaseTaskDetailModel<TTask>, constrained to BaseTaskDefinition, that holds Task typed as TTask, ScenarioSuite, IsReadOnly, the four wait properties, the event and the notification helper. I'm using a generic parameter and not a plain BaseTaskDefinition property because subclasses like this one reach command-line-specific members through Task, such as Task.Encoding and Task.LogsFilePath. A non-generic base would make each of them cast or shadow Task. The constraint only works if the wait fields are declared on BaseTaskDefinition. I need to confirm that in the business objects before relying on it.

This model then derives from BaseTaskDetailModel<CommandLineTaskDefinition> and chains its constructor to base(task, isReadOnly, scenarioSuite). The base constructor assigns Task before the derived body runs, so computing _logsEnabled from task.LogsFilePath still works. It reads the parameter, not the property, either way. The calls to OnPropertyChanged in the remaining setters now resolve to the inherited protected method. The name and signature must match what this class had, a protected method taking a string. The base's Methods region is cut off where I'd check that, so I'll confirm it there. GetObjectFromModel also has to live in the base with a TTask return type, so callers still get a CommandLineTaskDefinition without casting. Callers that use it need a look after the move.

Edge cases are small but real. IsReadOnly keeps its public setter, because views may flip it after construction, and the base keeps it settable. Task and ScenarioSuite keep private setters. Bindings that reference these property names by string still work, because the names don't change and the event is raised with the same nameof values. Any code that type-checks against INotifyPropertyChanged still passes through the base. The using for System.ComponentModel in this file may now be unused, which is harmless.

Other changes follow. The manual and HL7 file reader models move onto the same base, and so do any remaining task detail models in the project. Each must drop its duplicate members, or the compiler will warn about hiding inherited ones. Views and view models that construct these models should need no edits. I'll search for GetObjectFromModel and the wait properties to be sure nothing reflects over declared, not inherited, members.

Tests should pin down the shared behaviour once against a concrete subclass and spot-check the others. Setting MinWaitBeforeStart changes Task.MinWaitBeforeStart and raises PropertyChanged with that name. Setting the same value again raises nothing. When IsReadOnly is true, none of the four wait setters touch the task. For this model, a task with a non-empty LogsFilePath should still start with logs enabled, and GetObjectFromModel should return the very instance passed in.